The stage editor writes real numbers into the init script using the machine's locale. On a machine where the decimal separator is a comma, such as German, the script gets values like "1,50f", and the stage script can't read them. The test suite can't catch this because the editor host always runs under the default locale. Tests need a way to run the editor host under a comma-decimal locale so this regression is covered.

Today the test helper's Run starts the editor host with "dotnet" and redirected streams. It never touches the child's environment, so the process inherits whatever locale the test machine has. Editor just forwards to Run. The fix in the stage editor is to format the init-script numbers with InvariantCulture. A test has to show that, and it can only do so if the host runs under a culture whose decimal separator is a comma. Setting LC_ALL on the child process is the least invasive way: .NET on Linux picks its current culture from it, so nothing inside the host needs a test-only switch.

I'll add a CommaLocaleEditor helper that passes "de_DE.UTF-8". I'll keep the internal Run(dll, arguments, lines) signature, since other tests call it, and have it delegate to a private overload that takes the locale. A null locale means the environment is left alone. The init-script test should switch to this helper. If the de_DE locale data isn't installed, .NET may fall back, so the test is probably only meaningful where that locale exists.